The code still lives under the old `_3S.ElreVia` root namespace, which no longer matches the product's `PELTELOR` naming. Everything in this component, including the `OnlineApplication` class, should be under `PELTELOR.ElreVia`, so that it stays consistent with the other assemblies and keeps resolving against them.

The file declares `OnlineApplication` in `_3S.ElreVia.OnlineManager`. It imports `_3S.ElreVia.Core`, `_3S.ElreVia.Utilities` and `_3S.ElreVia.Core.Online`, and it aliases `LangModel` to `_3S.ElreVia.Core.LanguageModel`. The rename is being done across the codebase. Monitoring, the CoreDump reader, the ApplicationDataLoader, SymbolConfigObject and TraceObject all move to `PELTELOR.ElreVia`. If this file kept the old prefix, its usings would no longer resolve, and the class would end up in a different namespace from its own partial parts. I only change the prefix. Every segment after it stays the same, and so do the `LangModel` alias name and the long list of `IOnlineApplicationN` interfaces. A shim namespace or type-forwarding would keep old references alive, but the rest of the code is moving wholesale, so I don't see a reason to add one.

Edge cases are fully qualified names inside method bodies, like the `_3S.ElreVia.Core...` references in Monitoring. I need to search the rest of this file and the other `OnlineApplication` partial files for any `_3S` left over. Resource lookups, reflection strings and config files that name types by their full name probably need a look too, because the compiler won't catch those. A clean build is the main check. A test should also confirm that `OnlineApplication` resolves under `PELTELOR.ElreVia.OnlineManager` and still implements `IOnlineApplication22`.